When the saved settings are restored at startup, the saved demodulation mode gets applied twice. The handler runs once when its radio button becomes checked and then again when it is called by hand. The saved mode should be applied exactly once, the same way other restored settings are.

At startup the settings-restore code builds an array of the five mode radio buttons (radioButtonNone, radioButtonWFM, radioButtonNFM, radioButtonAX25, radioButtonPaging). It indexes the array by casting m_settings.m_decodeMode to int, sets that button's Checked to true, and then calls radioButtonDemodulation_CheckedChanged on it directly. No button starts out checked, so setting Checked already raises CheckedChanged. The explicit call therefore runs the demodulation switch a second time. The array also quietly depends on the enum order matching the button order.

The nearby AGC restore goes through a setter, setUseAGC(m_settings, ...). I want the decode mode to follow the same path through setDecodeMode(m_settings, m_settings.m_decodeMode), which probably already exists. I still need to check that it selects the right button, so that the change event fires once and drives the real switch, and that this works for None as well. I'll leave a short comment explaining why there is no explicit handler call, so nobody adds it back. A test should confirm that each saved mode, including None, ends up with exactly one checked button and that the demodulation change runs once.